The hook classes for the post-processing parameter types (Vector3Parameter, Vector4Parameter, TextureParameter, SplineParameter, BoolParameter, ColorParameter and others) each declare their own hook_ and orig_ delegate types inside the same static class as the events. That keeps those signatures fixed in one file. The delegate declarations should be able to live in a separate file alongside the events, without changing the names or signatures that existing hook code uses.

Right now Vector3Parameter in the On.UnityEngine.Rendering.PostProcessing namespace is a plain static class. It holds the Interp and ctor events, which call HookEndpointManager.Add and Remove against members found by reflection. It also holds the delegates those events use: hook_Interp, hook_ctor, orig_Interp and orig_ctor. Interp takes two global::UnityEngine.Vector3 values and a float t. The orig_ctor delegate takes only self, and hook_ctor takes orig and self. The events refer to the delegates by their qualified names, such as Vector3Parameter.hook_Interp.

I want the delegates declared elsewhere, so I mark the class static partial and take the four delegate declarations out of it. The events stay as they are, because Vector3Parameter.hook_Interp and the others still resolve once another part of the same class declares them. I could have moved the delegates to the namespace level instead, but every event and every user hook names them as nested types. Keeping them in the same class, just split across files, leaves those references and their public names the same. The sibling classes (TextureParameter, Vector4Parameter, SplineParameter, BoolParameter, ColorParameter) get the same treatment, so the pattern stays uniform.

The risk is that the other part goes missing or drifts. If no other part declares the delegates, this file stops compiling. If it declares them with a different parameter list, user hooks break. The other part needs the same static partial modifiers. It also needs global:: on the real types, because a bare UnityEngine inside this namespace resolves to On.UnityEngine. It should keep EditorBrowsable(Never) as well. A test should compile a hook against hook_Interp with self, from, to and t. It should then attach it through the Interp event and check that calling orig still runs the original body.